The static music setting on MenuButtons is named Music1. The name says nothing about what it means, and it is easy to confuse with the private instance field Music. I want it given a name that plainly says it means "music is enabled". Tests and callers should read clearly, with no change in behaviour.

Right now MenuButtons.Music1 is a public static bool that keeps the music setting across scene loads. Three places read or write it. Awake plays MusicObj's AudioSource when it is true. The music toggle picks its initial texture from it. The mouse-up handler flips it together with the texture. The class also has a private bool Music, and "Music1" looks like an accidental duplicate of that name. Renaming the static to MusicOn makes its meaning plain. I rename it everywhere rather than adding an alias property, because it is a plain field and keeping two names would only carry the confusion forward. The comment that says the texture and the flag must stay in step gets the new name too. While I'm in the file, I'm also dropping the dead block in the restart path. It fetches an AudioSource into a local and never uses it, and it has no effect on the reload.

Other scripts may reference Music1 and still need a look, because a missed one breaks compilation. In HudTests, the toggle test should keep asserting the same sequence under the new name. It starts with music off and the click texture showing. One click turns music on, and a second click turns it off again, with the texture following the flag each time.